Several methods in the fortune wheel mediator, among them the view-started handler, MoveCamera and GrantRandomReward, hold key values in local variables named list, num and current. These names say nothing about what the values mean. A reader has to trace each one back to find out that it is a set of grid cells to hide, a tween duration, or a chosen reward index. The locals should be renamed to describe their role, with behaviour left exactly as it is, so the logic is easier to review and change. Comments that mention the old names should use the new ones.

Three spots in this mediator use generic local names. When the view-started notification arrives, a local list is filled with three Vector2 cells: (19,1), (16,2) and (17,4). The code then walks the idle building items that pass IsHiddenEnvironmentTile. Each item's integer h() and i() coordinates are turned into a float Vector2, and the item's display object is deactivated if the list contains that vector. In MoveCamera, a float num set to 0.5f is the duration passed to both DOTween.To calls, one tweening position and one tweening zoom. In GrantRandomReward, list holds the reward items whose d() equals demandItem.an, and num is the index picked with RandomHelper.Between(0, Count - 1). That index is used four times: for the amount and definition in the PlayerBookNotification, and again for the RewardStruct passed to the bridge.

None of this is broken. The problem is readability. A list called list, or a num that is sometimes a duration and sometimes an index, forces the reader to work out the intent from context each time. My plan is to rename them locally. The cell list becomes hiddenCells, and the enumerator's current item becomes hiddenTile. The duration becomes tweenDuration. The reward list and index become rewardCandidates and rewardIndex. The comment above the tile loop names the list, so I'll reword it to refer to hiddenCells instead of "the list".

I thought about going further. I could lift the three cells into a static readonly field, or turn the 0.5f into a named constant. Both would add class members and quietly change how the values live, and the aim here is a pure rename with no structural change. Local variables keep the edit self-contained and easy to check. I'm also leaving the opaque member calls alone: h(), i(), C(), B().b().X and the others belong to other types. Renaming those is a separate, much wider job.

Edge cases are about keeping behaviour identical. The Contains check must still build the Vector2 from the casts (float)h() and (float)i(), in that order, so exact-match semantics hold. The lambdas in MoveCamera already capture openView. The renamed tweenDuration is only passed as an argument, so nothing about closures changes. The misspelled parameter targetPostion stays as it is, because renaming a parameter goes beyond local cleanup. In GrantRandomReward, all four uses of the index must point at rewardIndex so that the notification and the bridge reward refer to the same item. The Count > 0 guard stays as it is. I'm not going to change or reason about the inclusive or exclusive bound of RandomHelper.Between here. The existing comment hedges on it, and this is a rename only.

The same kind of cleanup is happening in sibling files: usedCount in PrepareDialogue, oldTabs and tabIndex in the harvest tab builder, containerNames and observedDefinition in the quest behaviour, and overviewCategories. I'll keep my naming style in line with those. Nothing outside this file refers to these locals, so no other code needs to change because of this file.

For verification, the build should compile cleanly, and a quick search of each method should find no leftover list, num or current. Behaviour checks should confirm three things. First, exactly the tiles at the three listed cells are hidden after the view starts. Second, the camera position and zoom tweens both still run for 0.5 seconds, and OnCameraMoved fires with the same openView flag. Third, with a single reward candidate, the notification and the bridge receive the same amount and definition. With several candidates, both must still refer to the same chosen candidate.